The neighbour-search and removal code for the star grid reads as if `starMatrix` is indexed row first. It is actually indexed column first, and the position vectors hold the row in `x` and the column in `y`. So every local called `row` holds a column index and every `col` holds a row index. The same mix-up is in the public `ColorKisserOperate` parameters and in the random-cluster prop. Nothing misbehaves today, but the names invite wrong edits, especially on non-square boards. Rename them so they match the real layout, and keep behaviour exactly the same.

The grid is a list of lists, and the unchanged calls already show its orientation. `FindNearestTarget(starMatrix, p_star.Column, p_star.Row)` and `FindNearestTarget2` take the column first, and the lookup is always `starMatrix[pos.y][pos.x]`. So the outer index is the column. That means `pos.y` is a column and `pos.x` is a row. Yet the neighbour-collection loop, the two bounds-filtering loops, `RecursivelyRemove`'s neighbour walk, the `FindNearestTarget2` clear loop, the colour gathering and `ColorKisserOperate` all bind `row = (int)pos.y` and `col = (int)pos.x`. The prop elsewhere does the same with `iRow`/`iCol` and `r`/`c`. The arithmetic agrees everywhere, so nothing is broken. It only reads wrong.

This matters most in the bounds checks. Today they say `row < p_starMatrix.Count && col < p_starMatrix[row].Count`. A reader naturally "corrects" that to compare rows against row count, and doing so would break non-square boards. I want the names to follow the data, not the other way round.

I will not transpose the matrix or swap the vector components. Either would touch every producer of these vectors and every consumer of `starMatrix`, including code I have not audited. Renaming keeps every index expression evaluating to the same value. Wherever I rename, I also swap the order in which the two names appear, so the positional meaning is unchanged. `starMatrix[col][row]` with `col = pos.y` is exactly the old `starMatrix[row][col]` with `row = pos.y`. The call `RecursivelyRemove(p_checkMap, currentCol, currentRow, …)` passes `pos.y` then `pos.x`, as before. `ColorUpdateTimer(kisser, star, col, row, delay)` passes the same values in the same slots. The `Vector2` built from the start cell still has the outer-index value in `y`.

`ColorKisserOperate` is public, and I am renaming its parameters from `(startRow, startCol)` to `(startCol, startRow)` without reordering what they mean. Positional callers keep working unchanged. Any caller using named arguments would silently swap meaning, though, so I need to search for `startRow:`/`startCol:` usages. The same concern applies to the cluster prop. It draws a random outer index from `manager.Matrix.Count` and then an inner index from that list. It queues `Vector2(inner, outer)` and calls `FindNearestTarget(manager.Matrix, r, c)`. After renaming there, the `c` and `r` names match the column-first signature. It is also worth checking what `RecursivelyRemove` and `ColorUpdateTimer` name their parameters. If those still say row then column, I should rename them too, or the confusion just moves one level down.

The edge cases are all about shape. Columns may differ in length, since the bounds use `p_starMatrix[col].Count` per column, and the board may not be square. Neighbours at index `-1` or just past either limit must still be dropped, and null cells must still be skipped. Rock stars must still pull nothing in when they are the tapped star, and must still be taken along as neighbours of a same-colour removal. In `ColorKisserOperate`, the four offsets at distance `i` must still hit the same cells, and Rock targets must still be skipped.

A test should pin behaviour, not names. On a deliberately non-square board with ragged column heights, tap a corner and an edge star. Assert that the exact set of removed stars and their ripple delays are unchanged, with each step adding 0.1 s. Run `ColorKisserOperate` from a cell near an edge and assert which stars get timers and with which coordinates. Seed the prop's random so the cluster it builds is deterministic, and compare it before and after.